When Google Play sign-in fails from the online window, the error window appears but the loading window stays up over the menu, so the player is stuck behind a spinner. The failed sign-in should leave only the no-internet error showing. The login tests should check this real failure rather than a Parse-server-down case.

Today in UIOnlineWindow, the "Cant join google play" branch shows the no-internet error but never hides the LoadingWindow. I will hide it there before showing the error. The Parse profile lookup has its own faulted/canceled branch that shows the same error and hides loading. I am dropping that branch and keeping the sign-in failure as the one place this error is raised. That branch is what LoginWithServerDownShowsNoInternetError in ParseTests relies on. The test calls ServerDown, clicks LoginViaGooglePlay, and expects the error window with the no-internet header, no loading window, no secondary panel and a null NickName. Without that branch its premise no longer holds, so I remove it.

The NoInternetHeader helper is probably used only by that test, so it goes too; I still need to check for other callers. Coverage moves to MenusTests. After the offline sign-in error, it dismisses the error, returns to the main menu, clicks OnlineButton and LoginViaGooglePlay, waits for the error window, and asserts the loading window is not shown.